shortArrayFromVariant and its string counterpart ignore the variant they are given. They always convert a fixed two-slot array of nulls, so callers get back arrays of default values no matter what they pass. Both conversions should reflect the actual contents of the argument.

Inside the lock on typeof(MSUtilities), both methods currently set rawItems to a new two-element object array instead of reading aVariant. The loop then converts those nulls. So every call returns a two-element short or string array built from nothing the caller supplied. The fix is to treat aVariant as the object array it is expected to be: for the short version, an array of boxed shorts; for the string version, one value per slot. Casting it directly to System.Object[] keeps the existing size, allocation and per-element loop as they are.

If a caller passes something that is not an object array, the cast throws rather than quietly returning defaults. I think that is better than hiding bad input, and the lock is still released through the existing try. A null argument probably fails at the Length read, so I should check how callers treat that. Tests should pin down that the output length and values match the input for several sizes, including empty and longer than two.